When a box is scanned into a shipping order, it is looked up by barcode among all boxes in stock, whatever client owns them. If two clients have the same barcode in stock, another client's box can be sent out. Only the order's own client's boxes should be picked.

RegistarCaixa picks the first box in Caixas with the scanned Barcode and a null DataSaida. The query uses LIMIT 1 and has no owner condition, so barcodes that are unique only per client can match the wrong client's box. That box then gets this order's Pedido_Expedicao, Carta_Porte and DataSaida, and it leaves stock. The error is silent, and the wrong client's stock drops.

I want to restrict the lookup to boxes whose Cliente equals the Cliente of the Pedidos_Expedicao row for PedidoExpedicao. A subquery in the same SELECT does this in one round trip. It is also simpler than loading the order first and passing the client in as a separate parameter. If the order id matches no row, the subquery returns NULL and no box matches. The user then gets the existing "não está em stock" message, which is acceptable. The same message also covers a barcode that only another client has in stock.

A test should set up the same barcode in stock for two clients. It should check that registering under one client's order takes only that client's box, and that the other box stays in stock. A second case should check that a barcode held only by another client raises the exception.